Several local variable names in the container management code describe something other than what they hold, and they mislead anyone reading it. The object that launches the container manager is named as if it were only start settings. The catalog path given to the import dialogs is called "relative", but it is already resolved against the container set's folder. Elsewhere, names like "param2", "file3" and "HSet" say nothing about their role. Please give these clear names so the launch and import paths can be followed at a glance. Behaviour must not change at all.

In ExecuteStartContainerManager the local procStartInfo is a full Process, not a ProcessStartInfo. The code sets procStartInfo.StartInfo.FileName to the executable in the bin folder under EnvironmentManager.ApplicationRoot. When a container set exists, it adds a quoted "-source" argument. Then it calls Start, sleeps 500 ms and calls Dispose. Because the name reads like the StartInfo type, "procStartInfo.StartInfo" looks like a typo. I will call it containerManagerProcess, which says what is being run.

The two import paths have the same problem with catalogRelativePath. It starts as an empty string. When ContainerApiHelpers.FindContainer (or the equivalent lookup in the first method) returns a container, it becomes Path.Combine of the container set's directory and container.CatalogFile. So once set, it is no longer relative to that folder; it is the catalog's location, already resolved. It is still relative when the container set path is itself relative, or when GetDirectoryName yields null and the empty-string fallback applies. The value then goes, with forward slashes swapped for backslashes, into ImportLocalCatalog on containerDialog or importDialog. I will name it catalogPath. That fits every case: the empty string when nothing matches, a resolved path, and whatever Path.Combine returns if CatalogFile is itself rooted. The existing comment already explains the resolution, so it can stay as it is.

I could rename to something stronger, such as absoluteCatalogPath, but that would be wrong. Whether the result is absolute depends on what GetContainerSetPath returns, and I am not certain it is always rooted. catalogPath promises less and stays true. I also thought about pulling the duplicated lookup-and-combine into a helper, because the two methods repeat it almost exactly. That is a structural change with its own risk, so I keep this pass to names only.

The same cleanup covers the message classes and the export code. There, param2 holds the encoded link info passed to AddParameter and becomes link. In the export loop, file3 becomes file, and filesToCopyHSet becomes filesToCopyTargets, because it collects the archive target URIs passed alongside filesToCopy into AddAdditionalFilesToContainer. I need to make sure each rename catches every use inside its scope. I also need to check that the new names do not shadow an existing field or outer local. That matters most for file inside the nested loop and for link in the message constructors. Since these are all method locals, nothing outside their methods can refer to them, so no callers or public surface change.

The edge cases are all about staying identical. The quoting of the "-source" argument must stay the same, as must the 500 ms wait before Dispose. So must the empty catalog path when no container matches, and the '/' to '\\' replacement before ImportLocalCatalog. In the export loop, the filter on IsPseudoCopyElement and not IsShadowCopyElement must stay, and so must the leading-slash URI built from Fullname. I will reread each method after renaming instead of trusting a search-and-replace. The old names also appear in other scopes in this file.

A test does not need new behaviour, but it should pin down the unchanged results. It should check that a component with a matching container gets a catalog path joined from the container set directory and CatalogFile, with backslashes. A component with no match should get an empty string. On export, a container file named "Comp\\a.c" should still give the target "/Comp/a.c". If existing tests cover these, a clean build and a green run are enough.